When an item sold has discount rules applied, its taxable amount is set to the full unit price, so the discount is ignored and tax is charged on the undiscounted price. The taxable amount should reflect the price after the discount, so tax on discounted sales is correct.

Right now, when `_ItemSold.AppliedDiscountRuleList` has entries, the code first rounds `PriceDiscountAmount` to `CLocale.DigitsAfterDecimalInAmount`. It then overwrites `PriceTaxableAmount` with the rounded `PricePerUnit`. Any earlier gross-up of the taxable amount is thrown away, but the discount is never taken out of it, so a discounted line is taxed on the full price. The fix is to set the taxable amount to the rounded value of unit price minus the already-rounded discount. That keeps the same rounding precision and the same place in the code. The else branch stays as it is.

The same reset appears in another file with identical logic, so it needs the same fix to keep the two paths in step. Other callers that compute taxes probably deserve a look. A test should use an item with a non-zero discount rule and check that the taxable amount equals unit price minus discount, rounded. Edge cases worth pinning are a discount that rounds at the decimal boundary and a discount equal to the full unit price, which should give zero.